The generated client stubs refer to the shared standard error types through a bare `StructDefinitions` name when they list the errors a method may report. The health `get` call in `evteto.vstats` is one example, and the datastore, system time and installer stubs are others. Which definitions that bare name binds to depends on each file's namespace and `using` directives, so it is ambiguous or wrong wherever another `StructDefinitions` is visible. The stubs should always point at the standard errors in `evteto.vapi.std.errors`, so that they build reliably and map server errors to the intended types. No call's behaviour should change in any other way.

Today the health stub's `Get` and `GetAsync` each build a list of three expected error types: error, unauthenticated and unauthorized. Each entry is a `TypeReferenceImpl` around a `Lazy<IType>` that reads `StructDefinitions.error.Value` and the matching members. Nothing in the method says which `StructDefinitions` that is. The compiler resolves it through the enclosing `evteto.vstats` namespace and whatever usings the file has. The intended class is the standard error definitions. If `evteto.vstats`, or any namespace the file imports, also has a `StructDefinitions`, the name either binds to the wrong class or becomes ambiguous.

I'll fully qualify each reference as `evteto.vapi.std.errors.StructDefinitions`. Another option is a `using` alias at the top of the file. The datastore stub shows how that goes wrong: it carries alias lines for `Datastore` and `DatastoreTypes` that are being dropped, and aliases like those can themselves collide. Generated stubs gain nothing from short names. An explicit namespace at the point of use gives the same result no matter which usings or sibling types exist. It also fits the pattern already used elsewhere, such as `evteto.vapi.std.Progress` in the system time stub.

The sync and async forms must stay in step. Both health methods need the same three qualified names in the same order, and the datastore, time and installer stubs need the same treatment. The installer stub passes `.Value` directly instead of wrapping it in a Lazy, and that form stays as it is; only the qualification changes. Other stubs not covered here probably use the bare name too and need a search. I should also check that `evteto.vapi.std.errors.StructDefinitions` really exposes every member referenced: error, unauthenticated, unauthorized, notFound, serviceUnavailable, notAllowedInCurrentState and alreadyInDesiredState. The lazy wrapping means the definitions are still only resolved on first use, so construction cost stays the same.

The main test is that the project compiles with a local `StructDefinitions` present in a stub's namespace. A runtime test should make a mocked `get` return an unauthenticated error and check that the client surfaces the standard unauthenticated type, for both `Get` and `GetAsync`.